In the parameter-write loop, the names are misleading. The list that holds each pending row's identifier from column 0 is called `putstatep`. The string returned by `WriteParameters` is called `putstatep1`, which makes it look like an element of that list. Readers can easily mix up a row key with a write result, for example when they pass a value to `UpdateLifeDays` or read the failure log line. The names should say what each value is, and the loop's behaviour must stay exactly as it is.

Right now the loop walks `defivaluesetp` and, for rows that need writing, fills four parallel lists: parameter name (column 5), index (column 6), column 0, and value (column 7). Column 0 goes into `putstatep`. Later, `putstatep[ii]` is passed to `UpdateLifeDays` together with "写入 " and "0". That is probably the key of the row whose pending flag gets cleared after a successful write, not a state. The return value of `USSpro.WriteParameters` goes into `putstatep1`. It is compared against "1" and written to the log on failure. With the two names this close, it is easy to read `putstatep1` as an element of `putstatep`, or to pass the wrong one to `UpdateLifeDays`.

I'll rename the list to `putrowindexp`. That matches the existing `rowindexp` and the trailing "p" used by its sibling lists. The local result becomes `putresult`. I'm keeping `ArrayList` and the parallel-list structure as they are. Moving to a typed record per row would read better, but it would touch the comment-documented retry logic and widen the change beyond a naming fix. Every use of the two names is inside this block: the declaration, the `Add` in the loop, the `UpdateLifeDays` argument, the `== "1"` check, and the `WriteLog` concatenation. I'll still search the file to make sure nothing else refers to `putstatep` or `putstatep1`.

Nothing about behaviour changes. Only "1" counts as success, and failures are still logged with the same message format, so the flag stays set and the write is retried. A test, if there is one, should check two things. After a successful write, `UpdateLifeDays` receives the row's column-0 value. After a failed write, the flag is left untouched and the log line contains the returned string followed by the name, index and value.